When a recording finishes and the reservation's after-action is power off, standby or hibernate, the handler in ReserveForm repeats the same marshalled call to show the countdown in every branch. It also does nothing visible for any other value. We want one clear route to the countdown for each power choice, with other values leaving explicitly, so the behaviour is easy to follow and hard to break.

Right now the Select Case on MbytRecordQuality raises the matching message for PowerOff, PowerStandby or PowerHibernate. Then each branch makes its own Me.Invoke of ExecPower with a different CountdownForm.PowerAction. The three calls are identical except for the argument, and nothing says why the Invoke is needed. The countdown is a modal form, so it has to be shown on the UI thread, while this code probably runs on a worker. Any value outside the three cases falls through silently.

I'll have each branch only pick the action into a local, add a Case Else that does Exit Sub, and make a single commented Invoke after the Select. The Exit Sub matters: without it the local would reach ExecPower with its default value. The existing Try/Catch that raises ErrorOccurred still wraps the call. A test should check that each choice raises its message and hands the right PowerAction to the countdown, and that other values never reach the countdown.